A decimal setting saved with a decimal comma, such as "1,5" written under a culture that uses commas, is read back as 15 instead of 1.5. It should read as 1.5, while values saved with a decimal point keep reading as before.

Right now the reader first tries decimal.TryParse with NumberStyles.Number under the invariant culture. Only if that fails does it try the current culture. The comment says that fallback exists for values written with a local decimal separator, but it never gets a chance. NumberStyles.Number includes AllowThousands, so the invariant parse treats "1,5" as a grouped 15 and succeeds. The comma value is quietly off by a factor of ten.

I can keep both attempts and their order and just take AllowThousands out of the invariant attempt. Then a comma makes that parse fail, and the current-culture parse reads the value as the options dialog would. Dropping the invariant attempt would break values written with a decimal point on comma machines, so I keep it. Values written through defaultValue.ToString(CultureInfo.InvariantCulture) carry no grouping, so nothing of ours depends on thousands separators. A value like "1,234.5" now falls through to the current culture, and if that also fails the default is used. The decimal reader in FolderLabelPrinter also reads "1,5" as 15, but it has no current-culture fallback at all, so it needs that fallback as well as the same fix. A test should pin "1,5" to 1.5 under a comma culture and "1.5" to 1.5 under any culture.